In the sale invoice settlement form, the list of the customer's received cheques offered as settlement sources still includes cheques that have come back as returned, whether returned manually or by the bank. A returned cheque pays nothing, so it should not be selectable for settling an invoice. Only usable received cheques should appear.

Right now LoadSourcesAsync looks up the selected invoice's customer through PersonFloatAccountId. It takes every CheckRecs row on that float account that has ShowInSettlement set, then projects the rows into UnusedSourceViewModel entries with their unused amounts. Nothing in that query looks at the cheque's status. So once a cheque is marked returned, it still shows as a source and could be used to settle an invoice for money that never came in. The fix is to filter by CheckRecStatusTypeId inside the same query, leaving out AppEnums.CheckRecStatusEnum.ManualReturned and BankReturned. I compare against the enum values cast to long, the same way the query already handles checkType.

I could instead flip ShowInSettlement whenever a cheque is returned. But that flag is probably set elsewhere, and existing returned rows would still get through. Filtering at read time is simpler and covers old data too. Settlements already made from a cheque that is later returned are a separate question that this query does not answer. A test should create a cheque in each returned status plus one normal cheque for the same customer, then check that only the normal cheque appears.